The resource-change handler in this mission objective keeps the value it reads for `resourceType` in a local called `count1`. That value is the resource's abundance, not a count, and the comment above it says exactly that. Anyone reading the threshold and direction checks is likely to think an item count is being compared. We want the local named for what it actually holds, so the checks read correctly. Mission completion behaviour must stay exactly the same.

The handler takes `_factoryModule.FactoryLogic.GetResourceOfType(resourceType).abundance` into a float named `count1`. It then uses that float everywhere. It is compared to `_previousResourceCount` with `Mathf.Approximately` to skip repeats, and checked against `upperThreshold` with `<=` and against `lowerThreshold` with `>=` when those `Thresholds` flags are set. It also drives the Up and Down `ChangeDirection` checks, and it is written back to `_previousResourceCount` both in the Down early return and at the end of the method. The comment already warns that the value is abundance and not the changed count. The name `count1` hides that, and the trailing "1" suggests a second count that does not exist.

I am renaming the local to `abundance` at every use and changing nothing else. Every comparison operator, every early return and both assignments to `_previousResourceCount` stay as they are. I am leaving the field `_previousResourceCount` alone, even though it now holds an abundance too. It is probably referenced outside this method or by serialization, so renaming it is a wider change than this clarity fix should carry. A misleading field name is easier to live with than a misleading local sitting next to the comparisons. I am also not touching the behaviour the comment describes, where any watched slot triggers a read of the abundance. This is a naming change only.

The main risk is missing one use, and the compiler will catch that because `count1` will no longer exist. Since behaviour should not change, any test should pin down the existing rules. When a threshold is set, an unchanged value returns early. An abundance at or below `upperThreshold` with Above set stops completion, as does one at or above `lowerThreshold` with Below set. A move against the configured direction stops completion. In the Down case, that move still updates `_previousResourceCount`.